When the sync pulls a table with no rows, UpdateSpecifityTable returns false. UpdateLocalData then stops at that table, so every table after it goes without updates. An empty table should count as success, and the sync should carry on with the remaining tables.

UpdateSpecifityTable sets Result to false at the start. Inside its loop it breaks out as soon as Result is false, so Result only becomes true if rows are actually processed. With zero rows the loop never runs, and false comes back. The comment near the return even says this: an empty table leaves Result false, and UpdateLocalData stops there. Having nothing to update is not a failure, so that stop is the bug. The simplest fix is to start Result at true. The loop still sets it to false on a real row failure and then breaks, so actual errors still halt the sync.

I also need to update the comment to say that empty tables now let UpdateLocalData continue. I should check that no path inside the loop relied on the false starting value. For example, an early exit that leaves Result untouched would now report success when it shouldn't. A test should run with an empty table placed before a non-empty one and confirm the second table still gets updated, and also check that a failing row still returns false.